Several local variables in the free-for-all mod have names that mislead anyone reading the code. One holds the board's custom text but is called "types". One holds the per-team actor lists but is called "on", which sits right next to the mod's `On` switch. One is a pair ratio called "play". One records whether a sight check was made but is called "hard". In the team-check rewriter, "n" and "flip" are used for the instruction list and the branch to insert. I want these read at a glance, with behaviour left exactly as it is.

Every name I am changing is a local inside a single method, so this is a readability pass, not a behaviour change. In the Lua-facing setter, the first argument is read only when it is a string, and an empty or missing value resets `customBoard` to null. The local that carries it is called `types`, which suggests a list of kinds rather than free text. Calling it `text` matches its comment and the `boardText` cache it feeds.

The per-frame budget method has the worst of these names. `on` holds the `List<Actor>[]` read through `actorsOnTeamField`. It differs from the `On` guard at the top of the method only in case, so `on == null` and `!On` sit a few lines apart and mean unrelated things. I am renaming it to `onTeam`. `play` is the number of same-team pairs, `tt`, divided by the cross-team pairs, `ab`, with a fallback of 1.0 when `ab` is 0. It is a ratio, so it becomes `ratio`, and the worked example in the comment has to use the new name too. The arithmetic does not change: for 10 soldiers a side, the ratio is 0.9 and the budget is 18, capped at 400 and at least 1. The 9/9 split between `b1` and `b2` and the two `Step` calls read the same data as before, under the new name.

In the pair check, `hard` is set to true only when neither actor is dead and they are not in the same vehicle. In that case `canSee` runs, and the flag is what the method returns for `Step` to count against its budget. The comment already says it means a sight check was actually made. `looked` says that directly, and "hard" does not.

In the transpiler helper, `n` is the working copy of the instruction list and `original` is what gets returned when the replacement count does not match `expected`. `code` pairs more clearly with `original`. `flip` is the branch opcode inserted after the call to `sameTeam`. For "beq" it becomes Brtrue, for "bne" it becomes Brfalse, and for "ceq" it stays Nop, meaning nothing is inserted. Nothing is inverted in any of these, so "flip" misreads the logic. `branch` describes what actually goes in. I considered going further, such as pulling the opcode choice into a small table or renaming fields and parameters too. That would widen the change beyond what is confusing, and it would risk touching anything that reaches these members by name. Locals only is enough here.

The main risk is a name collision. I still need to check that `text`, `onTeam`, `ratio`, `looked`, `code` and `branch` do not shadow a field or clash with another local in the same scope. `code` in particular needs a look across the enclosing class. Comments that mention the old names need updating along with the code, as the budget example does.

There is no new behaviour for a test to pin down. What matters is that the project still builds and that results are unchanged. The budget for 10 against 10 with a per-frame value of 20 should still come out at 18, split 9 and 9. The transpiler should still report the same replacement counts and return the patched list only on an exact match. Setting the board to a string, to "" and to a non-string should still give custom text, the default list and the default list respectively.